In SchoolStructurePage, two save handlers (saving a class section, and saving and linking a guardian) still put the freshly re-read structure data into a temporary local before copying it into the page's cached `_data`. The wanted outcome is that each refresh puts the re-read data straight into `_data`. This matches the other pages that are being tidied the same way, and page behaviour stays exactly as it is.

After saving, both handlers call `_service.ReadAsync()` and then run `BuildEditor()` and `BindRecords()`. The guardian handler declares `var data` and then copies it into `_data`. The class-section handler assigns an existing `data` variable, declared earlier in the method. In both cases the local is only a middle step: `BuildEditor` and `BindRecords` probably read `_data`, not the local. So I can assign the awaited result to `_data` directly. Order and timing stay the same, and so does the `SetBusy(false)` in `finally`. If `ReadAsync` throws, `_data` is left untouched in either form, because the assignment never runs.

In the class-section handler, I have to check what `data` is still used for above the re-read. It is declared earlier, so I keep that declaration and its earlier uses. I only stop overwriting it. Nothing after the re-read should read `data` again. The compiler will flag any leftover reference in the guardian handler once `var data` is gone. A test only needs to show that after each save the editor and record lists reflect the re-read data, as they do now.